The spline code, like several other scripts in the project, is full of throwaway temporaries. A value is stored in a local just to be returned on the next line, and the curve-randomising routines pull each random coordinate into a reused float before copying it into a control point. None of these locals does anything, and they make the point-setup code about twice as long as it needs to be and harder to scan. I want this noise removed with no change in behaviour. Every returned point, velocity and random range must stay exactly as it is now.

Right now GetPoint, GetPointWalker and GetVelocity each build a Vector3 named v from a transformed Bezier evaluation and then return v, wrapped in parentheses, on the next line. GetPointWalker subtracts pos from its result and GetVelocity subtracts transform.position. In the two routines that randomise the curve, a float r is declared and then reassigned again and again. Each RNG.Floats call lands in r, and r is then copied into one component of points[4], points[5] or the last point. None of these locals is read anywhere else, so they are pure indirection. There is no bug here. The aim is readability, done as part of a wider sweep that removes the same pattern in the manager, UI, text writer and other scripts.

In the getters I return the expression directly. That keeps the TransformPoint call and the trailing subtraction exactly as they are, so world-space points, the offset from g's position, and the rotation-and-scale-only velocity all stay the same. The comments above the walker and velocity returns still describe the expression correctly, so I leave them alone.

In the randomising routines I assign RNG.Floats straight into the target component. The part I have to watch is call order. RNG may be a seeded sequence, so the number and order of RNG.Floats calls decides which value each point gets. Inlining leaves every call in its original position: x of point 4, x of point 5, z of 4, z of 5, y of 4, y of 5, then x and y of the last point in the first routine. The second routine drops the y draws because it pins y to 0. Every range stays as it is: -20 to 20, -10 to -2, -39 to -25, -5 to 5 and -15 to 15. So the sequence of random values is identical.

I also keep the read-modify-write lines that follow, such as points[4].x -= pos.x, as separate statements. I could fold them into one expression, like RNG.Floats(...) - pos.x. But the aim is to drop dead temporaries, not to reshape the arithmetic, and keeping the subtraction separate keeps the link to the pos offset easy to see next to the other components. For the same reason I leave the assignments to points[2] and the handle-length comment untouched.

For edge cases, nothing depends on r's last value after these blocks. It is a local that goes out of scope, so removing it cannot leak into later code. Float results are the same because the operations and their order stay the same. The one thing to check is that neither routine reads r again further down, past the part I am editing, which would stop compiling once the declaration is gone. Since I am removing the declaration, the compiler will catch any such read.

To pin this down, a test should seed RNG, run each randomising routine, and compare every control point against values recorded before the change. That proves the draw order and ranges are unchanged. A second check should evaluate GetPoint, GetPointWalker and GetVelocity at t values of 0, a middle value and 1 on a spline with a non-identity transform, and compare against the old outputs. That confirms the translation handling in each getter is unchanged.